Clicking a salient gesture row in a track selects it, but the selection disappears straight away. The track's click handling runs after the row's own handling and wipes the salient region and track selection. Clicking a row should leave the gesture selected. Clicking empty track space should still clear the selected clips.

Right now the TrackPanel click handler calls ClearSelectedClips and refreshes the highlight on every salient gesture track. It then sets SelectedSalientRegion and SelectedTrack to null. A salient row's click also ends up here, after the row has set or cleared its own selection, so any selection the row just made is thrown away. The highlight refresh runs before the nulling, so the row briefly appears selected, but the project data says nothing is selected. That mismatch is probably why the highlight looks right while the selection is lost.

I could instead make the row stop the event from reaching the panel. The row relies on this path for clearing clips and refreshing highlights, though, so the simpler fix is to remove the two nulling assignments. The row becomes the only owner of the salient selection, whether it sets it or clears it. The comment on the highlight refresh and the class summary need to change to match. One thing still needs a look: empty-space clicks that don't pass through a row no longer clear a salient selection, and I should check whether anything else handles that case. A test should cover three things. Clicking a row leaves SelectedSalientRegion and SelectedTrack set. It still clears selected clips. The highlight matches the selection.